When an enemy gains wall protection and is removed right away, before its walls appear, the castle walls still show up a moment later on a tile that is gone. A removed tile should leave no background, glow or walls behind.

Today GridTile's removal path ends with an unconditional DiscardBg(false). It does not touch a pending delayed SetBg or the glow update handlers. SetWallsProtection(true) probably sets the castle background through a delayed SetBg. If the tile is removed before that call fires, the call still runs later and gives a background to a tile no longer on the grid. A glow still oscillating or easing has the same kind of problem: it keeps updating a tile that has left.

So on removal I want to stop the pending _setBgDelay call and clear it, unsubscribe HandleGlowOscillate and HandleGlowOscillateTransition, and reset the glow flags. I should call DiscardBg(false) only when _bg is set. After Remove's DiscardBg(true), the background is already shrinking away on its own and must not be cut short. The test should put an enemy on the grid, give it wall protection, remove it at once, wait 0.5 seconds, and check that "bg_castle" is absent from the dump.